The SQL methods in the request-processing object name their locals by bare sequence numbers, such as statementArray_5, statementParams_7 and values_21. Nothing in a name says which table or operation it belongs to, and the comments that warn readers to keep the statement inputs in step with the bound values must point at these numbered names. That makes the code hard to follow and easy to get wrong. Each method's locals should be named after the insert or update they build, with the comments updated to match, and behaviour must stay exactly the same.

Each method that writes to the database follows one pattern. It builds a string array of SQL fragments, an IPBValue array of inputs for those fragments, and a DBStatement from the two. It then builds a second IPBValue array of bound values and passes the statement and that array to PBSQL.Insert or PBSQL.Update against sqlca. After that it reads SQLCode into ll_rows and commits. The locals carry a numeric suffix (5, 7, 9, 19, 20, 21, 22, 23) that means nothing to a reader. The comments that say "this array must list the same values in the same order as values_5" lean on those opaque names. They are the only guard against the fragments and the values drifting apart.

I want each name to say what the statement does. The names become sum_client_insert, sum_locality_insert, status_type_insert, escalated_update, in_time_update, status_update and next_action_id_update. Each gets a consistent set of suffixes: _sql for the fragment array, _sql_inputs for the values that go into the DBStatement, _statement for the DBStatement, and _inputs for the array passed to Insert or Update. Then the relation between the four locals in a method reads straight from the names. Anyone checking order or count can match them without counting suffixes.

The code suggests a bigger cleanup. The two IPBValue arrays in every method hold the same values in the same order, so I could fold them into one array. I am not doing that here. The DBStatement constructor and PBSQL.Insert/Update each receive their own array now, and I have not checked whether either keeps or changes the array it is given. Sharing one instance could change behaviour in a way a rename never can. The comments also describe the two arrays as separate things to keep in step. I keep this change to names and comments only. No SQL fragment, value, order or call changes.

Scope needs a little care. The methods behind suffixes 21 and 22 both update sr_requests' status, and both naturally become status_update_*. They are separate methods, so the locals do not clash. The comment in the second one still names uf_upd_sr_requests_8 when it compares finalised-flag positions, and that stays accurate. Inside each method, the new names must not collide with the other locals there, such as rtthis_obj and ll_rows. None of the chosen names do.

The comments that refer to values_5 and values_7 have to change with the code. Otherwise they point at names that no longer exist, and the one warning that matters becomes useless. The sum_client comment now refers to sum_client_insert_inputs, and the sum_locality comment to sum_locality_insert_inputs. The other comments describe fragment and value counts, or the SQLCode-versus-commit handling, so they stay as they are. Other code probably does not refer to these locals, but a quick search for the old numbered names across the project is still worth doing.

There is no new behaviour to test, so a test should pin down that nothing moved. For each method, the SQL text built from the fragments and the values bound should match what is sent today. The SQLCode the caller sees should also be unchanged: the insert or update code when it is non-zero, for example 100 for a missing request id in the escalated update, and the commit's code otherwise. A clean compile plus those checks against a test database would confirm the rename is inert.